Several search data classes each keep their own private copy of the helper that turns a keyword into a quoted MySQL LIKE literal. I want one shared version so every asset keyword search quotes terms identically and a fix applies everywhere at once.

Today each of these MySqlDb classes has an identical private static LikeLiteral. It trims the term. If the term is already wrapped in single quotes, it strips them and undoes the doubled quotes and backslashes. It then doubles backslashes and single quotes again and wraps the result in quotes. Each caller drops the result into a chain of LIKE comparisons over assetdescription, assetdetaildescription, assetcode, barcode, cost and similar columns. The logic is the same in every class, so any correction has to be made by hand in each copy. I will put one public static LikeLiteral in Conversion.C, next to the existing string helpers, and point every call site at it. Every private copy then goes, including the one beside the MySqlHelper.EscapeString wrapper.

The shared version will call StrDBSafe for the escaping instead of repeating the Replace chain. I still need to check that StrDBSafe doubles both backslashes and single quotes, in that order, so the output does not change. I would not switch to MySqlHelper.EscapeString, because that could escape quotes differently from the old helper. Tests should confirm the output matches the old helper for these cases: a plain word, a term padded with spaces, a term the page has already quoted that contains '' or \\, a lone apostrophe (length 1, so it is not unwrapped), and a bare '' that unwraps to an empty literal.